A light cut saved for file version 34 or 35 does not read back cleanly. It gets no curve type but still carries trailing data, so only some readers line it up correctly. Such saves should match version 33: the fields end at the light basis, and the cut restores whole with that basis.

Right now `Save` stops after `_lightBasis` only when `dver` is below 34, and it writes `_curveType` only for 36 and up or for no version. Versions 34 and 35 fall between the two. They get neither the early return nor the curve type, yet go on past the light basis. The existing comment admits they still get the stream type and line up only with internal version 4 readers. The version header has the same gap: the fallback to `_versionMap[33d]` also stops below 34. I want 34 and 35 treated exactly like 33. So I raise both thresholds to 36: the header fallback and the early return. I also reword the comments to say files before 36 match internal version 3.

The header branch consults `_versionMap` first. I still need to check whether the map holds entries for 34 or 35. If it does, those must map to internal version 3, or the header would promise fields the body no longer writes.

For the test, I save a restored light cut with version 34 into a memory stream. Then I restore it into a fresh `AfamCutDescription` and assert that `LightBasis` is "mass". I also assert that the stream position equals its length, which pins down that no trailing bytes are left over.